In HighScoreFx, the code that scatters obstacles during the high-score effect uses misleading local names. The vector passed to AddForce is named as if it were a position, and the obstacle being pushed is just "temp". Readers misread what the method does. The locals should be renamed to say what they hold, with the effect's behaviour left exactly as it is.

Right now the method picks a random torque, then builds a Vector2 called tempPos from a random horizontal value and a random vertical value times verticalDir. That vector is never a position. It only goes to AddForce. The collider's parent object is stored in temp. It gets reparented under destroyerParent, given a Rigidbody2D with zero gravity, then has torque and force applied. With names like tempPos and temp, I have to trace every use before I know what each one is. The same kind of misnaming probably shows up elsewhere, for example a Vector3 named newScale that really holds a coin position. So this is a naming cleanup and nothing more.

I'll rename tempPos to force and temp to obstacle. That matches the existing comment saying the obstacle must have a parent. Both are locals, so nothing outside the method depends on them. I'm leaving tempTorque, tempHori and tempVert alone to keep the edit small. Behaviour shouldn't change at all. No test is needed beyond checking that it compiles, plus one play-through to confirm obstacles still drift off with zero gravity and are still cleaned up by DestroyRigids.